Ghosts can haunt shop rooms, but nothing checks what happens when a customer walks near one in a shop room that has no cash register. That case is easy to break: the room holds only a display cabinet, beside the first shop room. A customer who gets close to the ghost there should be shocked, show the "spooked" reaction and run for the exit. We want that behaviour covered so a regression is caught.

The existing monster tests start a game and spawn monsters through the Lua bindings, but none covers a customer meeting a ghost in a room without a register. To set that up I build a second Grotto room next to the first and place only a ShopCabinet in it, start normal speed from the TimePanel, and spawn a Ghost. I assert the ghost ends up at x = 8, two tiles into the new room. If spawning picks a different room, the test fails loudly there and does not quietly check the wrong thing.

Customers arrive on their own schedule, so I wait with FramesUntil, up to 4000 frames, for any entity whose Customer.State mood has the Shock flag set. I keep that entity and then step two more frames so the reaction and movement systems can act on the new mood. After that I pin the outcome: the CustomerReaction text key is "Customer/Reaction/Spooked" and the NPCMoveModifier walk animation is "Exit Shock Run". Matching on the Shock bit, not on exact mood equality, leaves room for customers who carry other mood flags too.